The XML logging component is hard to read. Its local node variables carry opaque names like Name1 and Name2. Its region labels ("вариант типа интерфейса", "вариант без интерфейса") describe old design options rather than what the code does. There is also a redundant cast-then-ToString when reading records back. Tidy the file so it reads clearly, with no change in behaviour. This should match the naming cleanup across the other logging components.

When the record is written, the code creates two XML elements, MessageName and TimeName. They are held in variables called Name1 and Name2, which say nothing about which element is which. I am renaming them messageNode and timeNode. The element names, the inner text (messageName and dt.ToString()) and the order they are appended under the Table element all stay the same, so the file format does not change. The region labels are leftovers that describe a choice between an interface and no interface. I am relabelling them by purpose: "IDisposable" around Dispose, and "Чтение журнала" around ReadNextRecord. That keeps the file's existing Russian for the reader-facing section and matches the IDisposable regions in the sibling components.

In ReadNextRecord, the second field is already cast to string, so the extra ToString() does nothing. I am dropping it. The cast stays, so a non-string cell still fails the same way it did before. If the value were null, the cast would yield null where ToString() would have thrown. That seems acceptable, but it is worth noting. The parallel renames in the other components (factory, hashMark, lastLine) are the same kind of cleanup. A round-trip test should pin this down: write a record, then read it back and get the same message and time strings.